The list that compares daily net values for FII, DII, client and pro participants by contract date loads rows but shows them empty or incomplete. Each row should show its date and the four participants' net values so the comparison can actually be read.

The page joins ListDII, ListFii, ListClient and ListPro on ContractDate and sets the result as lstResult.ItemsSource. The projection names its members ContractDate, FIINetValue, DIINetValue, ClientNetValue and ProNetValue. The row template probably binds to different names, most likely dt, fii, dii, clinet and pro. If so, the bindings quietly resolve to nothing and the cells stay blank without any error. I still need to confirm the exact names in the XAML.

I could change the template's bindings instead. But renaming the anonymous type's members in code is a one-line fix and leaves the layout alone. I will match the template's spelling exactly, including "clinet", because a single mismatch blanks that column. The joins stay inner joins, so a date missing from any of the four lists still drops out of the table. A test should open the page and check that a row's labels hold the date and the four net values, not empty strings.